The formula builder dialog code in the Infragistics.Win.UltraWinCalcManager.FormulaBuilder namespace has small readability problems that clutter it and trigger compiler or analyzer noise. There is a stray double semicolon, there are redundant casts on tree node lookups, and there are temporary locals that are returned right away. I want these cleaned up with no change in behavior, so the file reads cleanly and reviewers can focus on real logic. The dialog must still save its settings, read the characters around the caret, and report the selected function as before.

Several spots in this file carry needless syntax. The handler that calls SaveSettingsToRegistry follows it with StoreTreeSettings and an extra semicolon, which is an empty statement. In the functionsTree selection code and in GetSelectedFunction, tree.SelectedNodes[0] is cast to UltraTreeNode with "as". The indexer probably already returns UltraTreeNode, so the cast is redundant. If it does return that type, dropping the cast changes nothing at runtime, including the existing null check after it. Before I remove it, I need to confirm the indexer's return type. If it returned object, removing the cast would simply fail to compile, which I would see right away.

The two caret helpers are the ones that return the character before and after SelectionStart. Each stores formula.Substring(...).ToCharArray()[0] in a local (lastChar or nextChar) and then returns it. I inline the expression into the return statement. I could go further and index the string directly with formula[pos], but that is a different expression. It is also a subtly different choice of which position variable to use, since the code computes currentPos yet indexes with SelectionStart. I keep the expression exactly as it is and only drop the local. The guards that return '\0' when currentPos is 0 or equals formula.Length stay untouched.

Nothing else needs to change, and no public surface changes. A test, if any, should pin down that GetSelectedFunction still returns the Tag of the first selected node as UltraCalcFunction, or null when nothing is selected. It should also check that the two char helpers return the expected characters and '\0' at the formula boundaries.